When the app starts, it puts back the last song, but playback starts from the beginning and not from where the user stopped. The saved position is passed into the restore path and then dropped when the track loads. Resuming should continue from the saved point. The player's default repeat mode should also match the renamed list-loop mode used elsewhere.

Right now Restore in PlayerViewModel gets positionMs, hands it to _queue.Restore, and then calls ApplyPlayAction with startPlaying false. The queue returns a PrepareOnlyNoPlay action. That action only carries the list index. The handler that loads the song then calls _audio.LoadAndShowAsync with a hard-coded 0, so the restored track always opens at the start. The cleanest fix that fits the existing flow is to remember the position in a field, _restorePositionMs, when Restore runs, and pass it to LoadAndShowAsync in the prepare-only branch. An alternative is widening PlaybackAction to carry a position, but that record is shared by every queue action. Only restore needs an offset, so a local field touches less.

One thing I still need to check is whether the field should be reset after use. Other code paths might reach the same branch later with a stale value, though probably only restore produces PrepareOnlyNoPlay. The enum default also needs to move from RepeatMode.List to RepeatMode.ListLoop, because the queue now uses ListLoop. A test should restore a song at a nonzero position and check that the audio service gets that offset while IsPlaying stays false.